This DynamicReproducibility file doesn't compile. It uses a value object from the CertificatesInitialization domain context, but nothing brings that namespace into scope, so the type can't be resolved. It needs to build again like the other screens being repaired alongside it.

The file already imports value objects from the Common and MethodSelections domain contexts. Somewhere in its body, probably a DTO mapping or a view-model property, it refers to a type under PRIRONOR.Certificates.AWICC.Domain.Context.CertificatesInitialization.ValueObjects. With no import for that namespace, the compiler reports the name as unknown. The other screens are getting similar fixes: missing usings, aliases, and qualified enum members. So this looks like part of a broader push to get the solution compiling, not a change in behaviour.

I'm choosing a plain using directive over fully qualifying each reference, because it matches how the file already pulls in its other ValueObjects namespaces. I still need to check for a clash: a type name might exist both in this namespace and in Common or MethodSelections ValueObjects. If it does, an alias like the ones used in sibling files is the fallback. Nothing changes at runtime, so the real test is that the project builds and the existing tests for this screen still pass.